The C#-to-C++ converter mishandles two common cases. A user-defined struct passed by value should become a const reference, and an enum should stay a plain value. A `new string[n]` local should become `std::vector<std::wstring>` sized by `n`. Today the generated headers are wrong for both.

Parameter shape is decided in `GetConstAndReference`. When `isByReference` is set, it returns a plain non-const reference at once, even when `passedByConstReference` holds and the type is a known qualified member. The pass-by-const-reference check leans on `IsValueType` and excludes scope-stack names and method type parameters. It probably lets an enum through, or treats a struct wrongly. I want to add an exclusion through `MemberRegistry.Instance._g124`, whose meaning I still need to check, and narrow the by-reference shortcut. Then a struct gets `const Point&`, an enum stays `Mode m`, and `ref Point` and `out Mode` still become `Point&` and `Mode&`.

For arrays, the bracket branch in the local-declaration parser uses `typeName` before it is normalised. So `string` is never mapped to `std::wstring`. I want to recompute `typeName` from the text after `typeStart`, swapping `::` for `.` and back, before computing the pointer suffix. The tests pin down the `Plot` and `Move` signatures and the `std::vector<std::wstring>(n)` line.